When the user switches to another company from the main window, the app reloads that company's rights and rebuilds the menu, but the screen on show is left alone. If the new company still grants that screen, it should stay open, because jumping away loses the user's place for no reason. If the new company's menu no longer has an entry for it, the user is left looking at a screen they have no rights to. The wanted behaviour is to keep the current screen when its entry is still in the new menu, and otherwise go to the first menu entry, or to an empty view if the menu is empty.

Today the selected-company setter calls `SwitchCompany` on the account store and then fires `LoadCompanyRightsAsync` without awaiting it. That method rebuilds `MenuItems` through `BuildMenu`, which keeps each entry only if its access rights allow it. Nothing afterwards checks `UI.CurrentViewModel` against the new menu. The initial load path is different. After loading rights it runs the first menu entry's command, or calls `UI.ClearCurrentViewModel` when the menu is empty. So the "go home" logic already exists, but only on startup.

To check whether the current screen still has an entry, I need to know which view model each menu command opens. Entries only hold an `IRelayCommand`, and `Navigate<TViewModel>` builds a plain lambda `RelayCommand`, so the type is lost. I could add the type as a field on `NavMenuItemModel`, but that changes the model and every constructor call. Instead, `Navigate<T>` records each command and its `typeof(T)` in a dictionary on this view model, and `BuildMenu` clears it first so old commands do not pile up. All menu commands, including `Dashboard` and `Settings`, go through `Navigate`, so the lookup by command should never miss. If an entry ever gets a command built another way, the indexer will throw, and that needs watching.

I pull the startup tail out into a small helper that shows the first entry. The startup path and a new switch routine both call it. The switch routine awaits the rights load and then compares `screen.GetType()` against the mapped types. The type must match exactly, so a derived view model would count as missing. If no screen is on show, nothing happens. The setter starts the new routine instead of only loading rights.

Other parts change alongside this. The paged list base calls `InitPaging` before it searches again on `CompanyChangedMessage`, so a kept list starts from its first page. A read-only edit screen now also blocks saving. Tests should cover three switches: one whose rights keep the current screen, so no navigation happens; one that drops it, so the app lands on the first entry; and one that leaves an empty menu, so the view is cleared.